When the native registry hive is requested, GetValue returns null for a missing value instead of the caller's defaultValue, unlike the non-native path. Callers must then handle both null and the default. A missing value should give defaultValue on both paths.

Without useNativeRegistryHive, GetValue hands defaultValue to Microsoft.Win32.Registry.GetValue. That call returns defaultValue when the key exists but the value does not, and null when the key itself is missing. The comment above it says the reverse. On the native path, once configKey is opened, the code calls configKey.GetValue(valueName) with no default. A missing value therefore comes back as null and defaultValue is silently ignored. Its own comment admits callers must handle both cases.

The fix is to pass defaultValue into configKey.GetValue, so a missing value means the same thing on both paths. I also correct both comments. Normalizing in each caller would only spread the inconsistency. What happens when configKey is null, after the log line, still needs a look; I leave it as is. Callers that check for null after a native read probably deserve a review. A test should pin down that a missing value under an existing key returns defaultValue for both settings of useNativeRegistryHive.